Clearing a piece on the top layer never damages what lies beneath it, so jelly and honey under a match are not cleared. Meanwhile elements on lower layers wrongly hit the cell below them. Underlays should count down when the piece sitting on them is cleared, as the level goals expect.

In clear(), once the status is NONE, the element is set to CLEARING and retained in activeElementList. It then calls grid.hitCellHolder on the SUBSTATE cell at its RC, but only when Layer != ElementLayer.TOP. That condition is backwards. A matched top piece never reaches the jelly or honey under it, and a lower-layer element that gets cleared hits its own substate instead. I want to flip it to Layer == ElementLayer.TOP and fix the doc comment to say "top layer". Other options would be to hit the substate from the match code, or to hit it for every layer. Both look worse. The hit belongs where the clear happens, and a lower element has no business hitting the layer under it. It probably still needs a check whether SUBSTATE elements themselves call clear on that path.

Cages and ice that free their piece now depend on the view handing off the child properly. The retain view needs to update the child's location and end its action, so that goes in alongside this. The tests should play levels with real swaps. A match over jelly or honey should lower that goal's rest. A second clear while the piece is already CLEARING should return false and not hit the substate again.